Progress reporting for backup/restore can only report the application, table, record and attachment stages. Setup work, table-schema processing and miscellaneous steps cannot be reported as distinct stages. Callers that report record progress without a known upper bound must also invent a maximum. Both should be expressible directly.

Today the Progress.Stage enum has four values: Application, Table, Record and Attachment. Any work before the first table, any work on a table's schema rather than its rows, and anything else all have to borrow one of these, which makes the output misleading. I'll append Initialization, Other and TableSchema at the end of the enum rather than inserting them, so the existing members keep their numeric values in case anything stores or compares them as integers. Anything that switches over Stage, such as the command-line progress handler, probably needs a look for the new cases.

The RecordProgress extension currently requires a `to` value. I'll give it a default of 0, which OnRecordProgress receives as "unknown maximum". I prefer that to adding an overload, and existing callers are unaffected. Handlers that divide by `to` or print "from/to" must then cope with 0, so the progress consumer needs checking. A test should confirm that calling with two arguments passes 0 to OnRecordProgress, and that nothing happens when the Progress is null.